The connector tool's release/cancel path calls StopQueue, but nothing in the tool implements it yet. Cancelling a connection that is being dragged should leave nothing grabbed and send the connector preview back to its resting position, so a dropped connection leaves no trace.

Right now, the block that runs when currentlyGrabbedConnector is not null calls StopQueue() and then clears currentlyGrabbedConnector. The comment there assumes StopQueue exists somewhere else in the partial class, but it has no body, so the cancel path has nothing to call. I'm adding StopQueue to this file as a public method. It nulls currentlyGrabbedConnector and moves connectorPreview.position to Vector3.zero. That makes it safe to call on its own, not only from the release path. I'll delete the now-stale comment and mark the method NoInlining, matching the others.

The caller still clears currentlyGrabbedConnector right after the call. That is redundant but harmless, so I'll leave it alone. I should still check the other partial files to make sure no second StopQueue gets declared. A test should cover two things: cancelling a grab leaves no grabbed connector and puts the preview at the origin, and calling StopQueue with nothing grabbed does not throw.